The report and transmission code looks up its settings file as "Bpeuro.ini". On a case-sensitive file system this name does not match the file as it is shipped, "bpeuro.ini". When that happens the AfficherCodeDansBordereau setting and the file-splitting settings quietly fall back to their defaults. All of these places should open the file under its real lowercase name so the settings take effect.

Right now XR_PREL_Historique.Me_BeforePrint builds its GestionFichierIni from DirectoryPath combined with "Bpeuro.ini". It then reads GENERAL/AfficherCodeDansBordereau with a default of "-1". If the file lookup is case-sensitive, that mixed-case name fails to match the file on disk. LireINI then returns the default and the code column stays hidden, with no error. That is probably why the setting looks ignored.

The smallest correct fix is to use the exact lowercase name, "bpeuro.ini", at every call site. That covers the Historique and Remise reports for PREL, VIR, SCT and SDD, XR_SDD_BordereauRemise, the Transmission module and DataGrid1. In DataGrid1 the NBRemiseDecoupeFichier and SMR paths are joined with a literal "\" instead of Path.Combine, so those NBRemiseDecoupeFichier and SMR lookups need the same rename. The comments that mention Bpeuro.ini can stay as they are. A check should show that with only a lowercase bpeuro.ini containing AfficherCodeDansBordereau=true, the code column appears.